The injector groups grid on this form does nothing on a double-click in a cell, and gives no way to tune the cell editor when it opens. Users expect a double-click to start editing or act on the row, as the manual-mode grid is meant to.

Right now dataGridViewInjectorGrps is wired only to KeyDown in the designer setup, next to its size and tab index. A double-click in a cell raises no handler, and neither does the editing control being shown, so any behaviour I want on those events has nothing to hang on. The manual-mode grid, dataGridViewManual, is getting CellDoubleClick, CellMouseDown and EditingControlShowing, so the two grids should act alike.

I add dataGridViewInjectorGrps_CellDoubleClick and dataGridViewInjectorGrps_EditingControlShowing to the designer wiring, right after the KeyDown line. I leave out CellMouseDown here because I am not sure the injector grid needs right-click row selection. The handler bodies must exist in the form's code file with matching signatures, or the build fails. A test should check that a double-click on a row header, where the row or column index is -1, is ignored. The editing-control hook should be checked so it does not attach the same event twice when the editor is reused.